Several forms build a date string (LogDay, in the year-month-day form such as "2024-03-07") from the year, month and day of a date. The day part of that expression no longer reliably reaches the Visual Basic date function, so these forms fail to build or risk picking up the wrong "Day". In the barcode printing form this affects both the full gift list and the single-gift lookup that fill Grid1 from pt1date. LogDay must produce exactly the same zero-padded text as before in every form that builds it.

In printbarcode, LogDay is built in two places: the loop that adds every gift row to Grid1 and the single-row lookup by giftno. Each joins Year, then Month padded through Right("00" & …, 2), then Day of CDate(MISGiftRs("pt1date"))). Year and Month resolve without trouble, but bare Day is only a name lookup. Something in scope called Day, perhaps a member, type or enum value, probably now wins over or clashes with the DateAndTime function. That gives a compile error or a wrong binding, and it would break the date column in Grid1.

The smallest fix is to spell out Microsoft.VisualBasic.DateAndTime.Day at each call and leave the rest of the expression alone. The output stays the same: Str, Trim and the two-digit padding are unchanged, and the year is still unpadded. Rewriting with ToString("yyyy-MM-dd") would be tidier, but it changes more lines and brings in culture and format questions. It would also leave this form out of step with the many others that build LogDay the same way. An import alias would work, but it reaches further than needed. I am not touching Year or Month, since nothing suggests they are affected.

The same pattern appears in many forms, including csoexchange, csoposexchange, playcredit, combocard, totalcost, setpromo, papercard, subcardlist and tmenu (which uses Today100). They all need the same qualification, and I should search the project for any remaining bare Day( calls. For checking, the project should compile. A pt1date with a single-digit day should still show "-09"-style padding in Grid1, and the row contents and the trailing 0 or 1 flag should stay as they are in both paths.